When a script has a comment line wider than the editor, saving it as a template and opening it again does not reliably give back a script that verifies. The reloaded text should match what was saved, and Verify should pass so sending to the directory becomes available, with no error messages.

The existing save-and-reload test only covers short lines. It adds a gate with radioButtonAbsolute, saves through BTTemplateSave, and checks that the text, TBFileName and the visible BTVerify button come back. It never uses a line longer than the RichTextBox is wide, and it never runs verification. My guess is that long lines break because something works on the box's wrapped display lines rather than on its real text lines. That would split a `//` comment, and the part after the wrap would then be read as script and fail verification. Which path does this, whether the save, the load or the verify step, still needs a look. The fix should make every step read real newline-separated lines and never depend on wrapping or display width.

In the test I append a comment made of a phrase repeated ten times, so it surely wraps at any reasonable editor size. After reloading I assert the text round-trips exactly. Then I click BTVerify and require BTSendToDir to be enabled, with ui.Messages still empty. That pins down both that the text is preserved and that it verifies.